When a VM is created on vCenter, the datastore named in the VM template parameters ("DataStoreName") and the datastore cluster to fall back to ("DataStoreCluster") should be honoured. The datastore selection should find these values by the parameter names users actually set.

Today the datastore selection finds the user-chosen datastore by comparing each parameter's ID with a template parameter constant. It finds the offering's cluster by comparing IDs with a constant in ComputeProvider.ComputeConstants. These values are probably set and known by name, not by ID, so both lookups miss. A missed datastore lookup means the chosen datastore is probably ignored and the subscription's or connection's list is used instead. A missed cluster lookup makes cosName empty. I want both matches done on Name, against values kept together in the shared Common constants.

I'll put everything vCenter datastore selection needs in those Common constants. That covers the two parameter names, "DataStoreName" and "DataStoreCluster". It also covers the custom property names "DataStores" and "StorageDetails", and a "no eligible datastore" message with a {0} placeholder for the required GB. This removes the operations code's reliance on ComputeProvider's constants for the cluster name. Any other callers of the old constants still need a look.

Tests should check three things. A parameter named DataStoreName outranks the subscription's list. DataStoreCluster is read when no datastore is selected. The error message formats the required size.